When a task output parameter carries a display-name label, as in [Output, DisplayName("Echoed length")] on a property called Length, the property grid's output editor treats the label as the parameter name. Setting the item or property name writes an Output element for "Echoed length" instead of "Length", and reading it back finds nothing. Labelled outputs should be written and looked up under their real parameter name. Existing behaviour for required outputs shown as "*X" should stay as it is.

The output converter takes context.PropertyDescriptor.DisplayName as the parameter name in two places. It uses it when GetProperties builds the two OutputParameterPropertyDescriptor children for cPropertyName and cItemName, and again when ConvertTo calls TaskElement.GetOutput. That works while the display name matches the parameter, or is that name prefixed with "*" for a required output, which is probably stripped further down. A task parameter's display name can also be a label, though, and then the wrong name reaches the Output element. I can't just switch to Name everywhere. The comment says the parent descriptor's DisplayName is used as the output's parameter name, so for non-task descriptors DisplayName stays correct. I branch on whether the descriptor is a ParameterDescriptor. If it is, I use its Name. Otherwise I keep DisplayName. I'll update the summary comment to explain both sources.

Both GetProperties and ConvertTo need the same choice, or the write and the read will disagree. The EchoTask test fixture gets a labelled Length output. The test should find the grid property by its "Echoed length" display name in the output-parameters category. It should set the item name through the child descriptor, then check that echo.GetOutput("Length") has ItemName "Lengths" and that ConvertTo returns "@(Lengths)". The existing "*Echo" assertions still cover required outputs.